The editor's internal state keeps two fields with cryptic two-letter names. One is the "annotations changed since the last save" flag, set from several places. The other is the image point of the last right press, which the context menu's paste uses as its drop position. Code that reads or writes them is hard to follow without checking the doc comment each time. They should get descriptive names everywhere they are used, with no change in behaviour.

Right now the editor keeps a block of one-word boolean flags: mj, mk, ml, mp, ms, mg, mr. There are also two Point fields, mo and mi. mg is set to true in OnAnnotationChanged, and in two places in another file: one also updates a menu item's text, and the other sits just before objects are read and appended to the existing ones. mi is written in EditMouseDown on a right press, from the mapper's bu/bv conversion of the mouse position, before edit.s() is called. The paste handler K in another file copies tp.mi into mouseBlockPoint, pastes, then clears it. You can only tell what these fields mean from the summary comment or by tracing their uses.

I'll rename mg to annotationsModified and mi to contextMenuPoint. contextMenuPoint gets its own summary saying it is where a context-menu paste lands. I'm only touching these two because their meaning is clear from their uses. I'm leaving the rest of the flag block and mo alone. Splitting the bool declaration apart would add churn, so I keep the field in place and update the shared comment. Both fields are internal, so every reference lies inside the assembly. I'll update the two sites in the menu/loading file and the paste handler K, including its doc comment that names tp.mi. Then I'll check the build for any other reference I missed.

The behaviour must stay the same, so tests should pin it down as it is now. A right press while editing, followed by the menu paste, should place objects at the mapped press point. Any annotation change or document load should leave annotationsModified set.